SpreadOutWaterOnGrowingTiles in BonzaiController is hard to read. It declares separate variables with meaningless names, and one of them is just a copy of the parameter. Someone reviewing how watering reduces growth time struggles to follow it. The method should read plainly, and its effect on tiles must not change.

Right now the method declares `int num` and `float num2` up front and assigns them later. `num` holds `GrowingTileCount()` and `num2` is a copy of `waterAmount`. The loop then adds `(long)((double)num2 * m_ticksRemovedPerWater)` to each slot's `DetractedTime`, fetching the tile through `GetGrowingTile(i)` for every index up to `tileSlots.Count`. The aliasing adds nothing, and the names hide what the values mean. I'll initialise the count at its declaration under a descriptive name, `growingCount`, and use `waterAmount` directly in the multiplication.

I'm also dropping the explicit `(double)` cast. If `m_ticksRemovedPerWater` is a double, the float is promoted anyway and the result is identical. I still need to check its declared type, because if it's a float the product could round slightly differently before the `long` truncation. A test should water a tile by a known amount and confirm that `DetractedTime` grows by the same number of ticks as before. `growingCount` is still unused in the loop, which probably deserves its own look.